Achievement progress sent to the social platform is wrong in two ways. A partial achievement that rises from 0.3 to 0.5 is reported as 0.2, but the platform expects the whole current progress. Also, when any report succeeds, every achievement is marked as already reported, including ones whose own report failed, so those are never resent. Partial progress should always be reported as the full current value. An achievement should count as reported only after its own report succeeds, so that failed ones are retried later.

Right now the reporting loop reads the current value from StateCompleteAchievement and the last saved value from _Report_GetAchievement. It only sends when progress is above zero and above the saved value, and then it sends progress minus the saved value. A completed achievement already sends 1, so only partial achievements get the wrong number. The comment above that block describes the delta behaviour as intended. The fix is to send the whole progress and rewrite the comment to match. The existing "increase only" condition still keeps repeat sends down. The check for progressReport below zero can no longer be reached once the guard passes, but it does no harm, so I'll leave it.

The second bug is in _Callback_ReportAchievement. It only receives a bool, so on any success it loops over _enumAchievements and saves the current state of every achievement. If one achievement's report fails while another's succeeds, the failed one is still saved as sent. I'll have the callback take the achievement type as well, and pass it from each ReportProgress call through a lambda that captures the loop variable. The callback then saves only that one achievement. Since this is a foreach, each lambda captures its own variable under current C# rules, so each callback gets the right achievement.

In the tests I want to set RELOAD_LEVEL_WITHOUT_CUT_PIXELS to 3 and open the achievements UI, then set it to 5 and check that the log shows 0.5 and not 0.2. BUY_ITEM also needs a completion value in StateCompleteAchievement, and the test should check that its notice appears after one purchase.